The ltcdrglist lookup in frmEDILDRGSubmit, which checks whether a record already exists for a business site, month and ilyun value, builds its date filter with a function call the database does not recognize. The lookup should run and match records by the first six characters of ldl_startymd.

The query selects ldl_etc1 from ltcdrglist, filtered by ldl_saup, the year-month prefix of ldl_startymd, ldl_etc1 equal to Ilyun, and ldl_dc <> '1', with LIMIT 1. The month filter is written as strings.left(ldl_startymd, 6). That looks like the VB Strings.Left helper slipped into the SQL text. The server never sees VB, so it probably fails to parse or resolve that call, and the lookup breaks. The surrounding LIMIT 1 suggests a MySQL-style dialect, where plain LEFT(str, n) is the built-in function.

I will replace it with LEFT(ldl_startymd, 6) and leave the rest of the statement as it is. SUBSTRING(..., 1, 6) or a LIKE 'yyyymm%' pattern would also work. LEFT is the smallest change and keeps the same semantics. Other queries in this form or in sibling forms may contain the same slip and still need a look.

A test should run the query against a row whose ldl_startymd begins with Ym and confirm that it is found. It should also confirm that a row from another month, or one with ldl_dc = '1', is not returned.